In the Приложение №15 report generation, the local variable that holds the output file name "pril15.ref" has a garbled, misleading name with accented Latin characters. It reads like a mangled transliteration about worked days, not an output path. It should get a clear, conventional name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method first checks that an official has been chosen. It then sets a local string to "pril15.ref" and opens pril15.tpl through TplFile. It writes the filled template into that file through a StreamWriter using code page 1251. At the end it opens a Pechat.FrmDocument on the same path with the title "Приложение №15". The variable is named výtréchenFájlRabDni. That name mixes diacritics into what looks like a transliteration about worked days, and nothing about it tells a reader it is the output .ref file. Identifiers like this are hard to type and search for, and they confuse anyone scanning the method.

I'm renaming it to sPril15Ref. The "s" prefix marks a string, and the rest ties the name to the file literal. I'm not replacing it with TPLFile properties or a constant, because this is only a readability fix. The variable is used in exactly three places in this method: the declaration, the StreamWriter constructor and the FrmDocument constructor. All three have to change together or the code won't compile. The string value, the 1251 encoding and the form title all stay the same, so no other code changes. A regression check only needs to confirm that the report still writes pril15.ref and opens it in the document window with the same content.